The embedded-assembly loader compares an already-extracted temp file with the embedded resource bytes using its own hand-written byte-by-byte helper. That helper duplicates what the framework already provides and adds code to maintain. The aim is to drop it and rely on the standard comparison, with no change in when the temp file is reused or rewritten.

Right now, when an embedded assembly is resolved, the loader builds a temp file path in the temp directory. It rewrites the file unless the file exists and SameBytes reports that its contents match the embedded data. SameBytes is a private static helper. It returns false when the lengths differ and otherwise walks both arrays, returning false at the first differing byte. As far as this file shows, that is all it does. Its German doc comment is also out of step with the surrounding English comments.

LINQ's SequenceEqual on two byte arrays gives the same answer: equal length and equal elements in order. So I can replace the call with File.ReadAllBytes(tempFile).SequenceEqual(data), add the System.Linq using, and delete the helper. SameBytes is private, so no other file can call it, and this file probably has no other caller, but I'll check before deleting. The short-circuit on File.Exists stays as it is. Both helpers would throw on a null array, so null handling is no different. A test should confirm three cases: an identical existing file is left untouched, a file with the same length but different bytes is rewritten, and a file of different length is rewritten.